The Greed code is full of bare numbers for the board and the players. The board is 11 wide with 121 cells, the centre cell is 60 at position 5, and the human and computer are -1 and 1. These literals are repeated across the form, the settings dialog, the board, the board values and the tests. A reader can't tell what a given 11, 60 or -1 means, and changing the board size means hunting down every copy. I want these values named in one place and used everywhere. Behaviour should not change.

Right now the main form checks clicks against 11 on both axes. It loops over 121 cells when drawing and treats index 60 as the centre square. It switches on -1 and 1 to choose the stone image, compares CurrentPlayer to -1 for the hint colour, and sets the first player to -1 at startup. The same numbers appear elsewhere: Board allocates and clears 121 cells and marks 60. ValidMove checks abs(x-5) and abs(y-5). BoardValues draws random positions in 0–120 and skips 60. The settings dialog maps its dropdown to -1 and 1. None of this is wrong, but each copy is an implicit coupling.

I'll put named values on GreedGame, which already owns Pack and UnPack: board width, board size, centre square, centre position, and the two player values. Then I'll replace every literal with them. I'm choosing constants rather than readonly fields. The `case` labels in the board drawing switch need compile-time constants, and constants let those labels read as HUMAN_PLAYER and COMPUTER_PLAYER. An enum for players would be cleaner in theory, but m_Board stores ints that mix player values, 0 and the 666 centre marker, so an enum would force casts everywhere. The values must keep their current numbers so saved logic and the scoring are untouched. The click check uses the same width for x and y, and that holds only because the board is square. The "0-120" comments in BoardValues become slightly stale but remain true.

The tests should use the player constant wherever they pass -1. I'll leave the literal 0 and 120 corner indices in ValidMoveDoesNotWrapAtTheBoardsEdges as deliberate edge positions. That test should still pass unchanged. It pins down that edge wrapping and the centre start block behave exactly as before.